The Fate mana-burst dash code is cluttered with explicit `(Vector2)` casts on values that already convert to a 2D vector on their own: the stick direction, the dash start point, the per-tick position and enemy positions. Sibling Fate classes have the same habit, with `(Vector2)` on positions and `(Object)` casts around null checks. This noise makes the dash logic harder to read and review. The wanted outcome is cleaner, idiomatic code with exactly the same in-game behaviour.

In `FateManaBurstEffect`, several assignments wrap the right-hand side in `(Vector2)`. These are `raw` from `input.direction`, `dashStart` and the per-tick `a` from `transform.position`, and `pos` from `e.transform.position` in the hit loop. The positions are Unity `Vector3`s, and `input.direction` is probably one too. Unity defines an implicit `Vector3`-to-`Vector2` conversion that drops z, which is exactly what the explicit cast does. Because each target is declared `Vector2`, the casts add nothing. I drop them and keep the declared types, since those are what force the conversion.

I am not changing any logic. The neutral-stick test still compares `raw.sqrMagnitude` against 0.09 before falling back to `AimOwner()`. The dash budget formula, the velocity snap against `dashLeft`, and the `Contact` segment from `a` to `a + dashDir * vel * tick` all stay as they are. One edge case: if `input.direction` were some type with no implicit conversion to `Vector2`, the build would fail. So the compile is the real check, and it cannot silently change behaviour.

The same cleanup applies in the sibling Fate files: the position casts, and the `(Object)x != (Object)null` null checks. The null checks need more care than the vector casts. Unity's overloaded `==` only treats destroyed objects as null when the static type is a `UnityEngine.Object` subtype. I still need to confirm that `f`, `owner`, `owner.data`, `PlayerManager.instance`, `sky`, `rim`, `rim2`, the gears and the planted renderers are all such types. Testing should confirm three things. A dash from neutral stick still uses the aim. Dash distance and start point are unchanged. Enemies along the path are hit once per dash.